The real-time flow data code uses vague or misleading local and field names. Examples are `cell1`, `flag`, `fieldInfos` for lists that are not FieldInfos, `relationKeyValuePair` for a FlowDataField, `item1`, and a Thread field named `m_timerSaveData`. This makes the field-mapping grid, the field reset, the XML loading and the save logic harder to read. Give these variables names that say what they hold, and keep the behaviour exactly the same.

In the grid code that fills the field rows, column 3 is a DataGridViewComboBoxCustomCell called `cell1`, and it holds the field type name. In the cell-edit handler for column 2, the list returned by `GetFieldsConnectKey()` is called `fieldInfos`, even though it is a `List<FlowDataField>` and not a FieldInfos. The boolean `flag` records whether the chosen target name is unused, and the edit is accepted only in that case. I'll rename these to `fieldTypeCell`, `fields` and `isUnusedName`. The comment above the loop already says a name is accepted only when no field uses it, so the new names simply match that comment. I'm only renaming locals. The equality check, the `break` and the Tag handling stay as they are.

The same kind of naming problem appears elsewhere. In `ResetFieldInfo` the loop variable `relationKeyValuePair` becomes `flowDataField`. The XML loader's `newField`, `newName` and the misspelled `newFieldyType` become `key`, `value`, `fieldName`, `fieldTypeName` and `fieldType`. In the instance class the Thread field `m_timerSaveData` becomes `m_threadSaveData`, and the loop variable `item1` becomes `geoData`. One test reads that private field by its string name through `Field<Thread>`, so that string has to change too, or the reflection lookup will probably fail at runtime. No new test is needed. The existing tests should still pass, and they confirm that the reflection string matches the renamed field.